Depleting a resource vein can throw when the vein's area index has no entry in the board's area data. Restoring a fixed cell's visuals can also throw when the cell has no regular game object. Both cases should be handled without crashing. The global statistics and the visual restore should still happen wherever the data allows.

DestroyVein always increments the global ResourceVeinsDepleted counter. It then looks up AreaData by vein.AreaIndex directly. AreaData is indexed like a dictionary, so a vein whose AreaIndex has no entry probably makes the indexer throw, and the rest of the depletion never runs: the texture swap and the center-cell handling. I'll guard the per-area increment with ContainsKey and leave the global counter unconditional, so the badge totals stay correct. I'm not using TryGetValue or skipping the whole method, because the rest of the teardown still has to happen. Whether such veins are valid (unassigned area, or an area removed from the board) still needs a look.

Later, where a fixed cell is reactivated, the code copies its localScale from cell.CellGameObject, which can be null. I'll still activate the fixed object and only copy the scale when the source exists, so it keeps its current scale otherwise. Tests should cover depleting a vein whose area index is missing, checking that the global counter still increments, and restoring a cell with a null CellGameObject without an exception.